The save button on the participant list toolbar shows "Kaydet" as its text and tooltip, and it saves pending grid edits. In code, though, it is still called "Ekle" ("Add"), and so is its click handler. Anyone reading the form code or writing tests has to remember that "Ekle" means save, which is confusing. Tests that click it read as if they are adding a row. The button's name in code should match what it does and what users see. The form's behaviour, layout and toolbar order should not change.

The toolbar button is declared as `internal ToolStripButton Ekle`. Its `Text` and `ToolTipText` are both "Kaydet". Its click handler `Ekle_Click` only calls `sbOgrenciKaydet()`. Several places check or set `Ekle.Enabled` to track unsaved changes: after a save and after a delete it becomes false, `dgvOgrenci_CellEndEdit` and the row-added path turn it on, and the school, class-filter and search handlers read it to decide whether to ask "Yaptığınız değişiklikleri kaydetmek istiyor musunuz?". So the button acts as both the save command and the dirty flag, and none of that has anything to do with adding. The name is simply wrong. Every test that reads `liste.Ekle.PerformClick()` looks like it adds a row when it actually commits edits.

My plan is a straight rename with no change in behaviour. The field becomes `Kaydet`, the handler becomes `Kaydet_Click`, and the stray empty `Ekle_Click_1` becomes `Kaydet_Click_1` so no Ekle-named member is left. I considered keeping the field and only adding a clearer alias property. That would leave two names for one control, the designer would keep writing the old one, and the `Enabled` checks would still read badly. A full rename is cleaner. The text stays "Kaydet", and the button keeps its first position in `tsOgrenci.Items.AddRange`, so users see no difference.

The designer code has to change as well. That covers construction, event wiring, the `AddRange` array, every property assignment and `Name = "Kaydet"`. The image is loaded with `resources.GetObject("Ekle.Image")`. If I change that key to "Kaydet.Image", the resource entry has to be renamed to match. Otherwise `GetObject` probably returns null and the button loses its icon, so the resx still needs a look. In the code-behind I need to update each `Enabled` read and write, including the one in `ToolStripTextBox1_TextChanged` where choosing No disables the button. Any other references to `Ekle` elsewhere in the project also need a search.

The rename affects tests in two ways. Direct references such as `liste.Ekle.PerformClick()` will fail to compile, so the compiler will catch them. One test calls the handler by name through reflection, `Ortam.Isle(liste, "Ekle_Click")`. That is only a string, so it will compile and then fail at run time once the method is renamed. It has to become "Kaydet_Click". I should grep for the quoted string as well as for the identifier.

The existing tests should keep their expected values unchanged, because nothing about saving changes. They include adding rows with group and subgroup and checking the stored `K1:5:A:101:Ali`-style records, editing a name, zero-padded numbering, add-edit-delete of row 104, a click on the new row with no edits, and the class filter list becoming "Tümü" and "5//A". They only need to click `liste.Kaydet`. If they pass as before, along with the reflection test that uses "Kaydet_Click", the rename has not changed what gets saved.